The structural parser converts some elements wrongly. Pointer/reference type references are handled as delete-array expressions. Destructors are never classified as destructors. A property with a setter takes on the setter's access modifiers, which overwrites its own. Each should be converted faithfully so downstream consumers see correct types, method kinds and property access.

Three defects sit close together in the converter. In the expression switch, the PtrRefTypeRef case has no body. It falls through to DeleteArrayExp and is cast to IDeleteExpression, so a pointer/ref type reference probably becomes null or a wrong node. Giving it its own Convert call on the ITypeReferenceExpression, as the neighbouring type-ref case does, is the smallest fix. In the method conversion, the destructor check reads method.IsDestructor on the freshly built target rather than element.IsDestructor on the source. That flag is probably never set by this point, so destructors end up as Function or Void. In the property conversion, SetAccessModifiers(property, element.SetMethod) overwrites the property's flags with the setter's. That is wrong when the setter is more restrictive, for example a private set. The setter node still gets its own modifiers, so I only drop the property-level call.

Other files may need a look for similar patterns. Tests should cover three cases. A pointer/reference type reference converts to a type reference. A destructor gets MethodTypeEnum.Destructor. A public property with a private setter stays public while its Set node is private.